When the managed app's site is set, frame creation is wired to the engine through an extra, separately patched-in entry point. The engine's requests for a new frame (shown or hidden, or none on failure) should reach the managed app through the site alone.

Today SetSite allocates the native site, stores a GCHandle to the managed site in it, and, only if m_Native already exists, calls m_Native->SetSite and then Module1.HclSetAppSiteEntries with a pointer to CreateNewFrame2. That helper finds the managed site by reading a NativeCopyHandle at a fixed four-byte offset into the proxy. It calls CreateNewFrame(nCmdShow) and returns the native frame, or null. This depends on the proxy's layout. It also means the entry is only registered when the engine exists before the site is set, which is probably easy to miss. I am dropping the extra registration and the helper, so SetSite only hands the site over. I am not keeping the entry as a second path alongside it.

I still need to check that the native CreateNewFrame reaches the managed CreateNewFrame through the site by some other route. I also need to confirm that nothing else references CreateNewFrame2 or HclSetAppSiteEntries. The System import in Module1 is probably unused afterwards. A test should pin down that an engine request for a new frame, including a hidden one with nCmdShow 0, yields the managed frame's native frame, and that a failed creation yields null.